The sale-by-group report is wrong in two ways when voids are involved. When a shop has voided bills on more than one day in the chosen range, the by-shop view shows only part of its voids: the void count and void amount should cover every day. The product group columns are also decided using voided bills, so the columns can differ from what the completed sales actually contain. The group columns should reflect completed sales only, and each shop's void totals should be complete. This matters because shop and grand totals get reconciled against the till.

In the by-shop view (ViewOption 0), strVoidSQL selects every row of DummySaleSummaryPayment_Report for the range with no grouping. That table probably holds more than one row per shop, perhaps one per day or session. The rendering code probably looks up the void row by shop or transaction key and takes the first match. So a shop that voided on the 3rd and again on the 4th shows only one day's NoVoid and VoidAmount, and the grand total inherits the shortfall. I will fix this in the query rather than in the rendering loop. I will select ShopID and TransactionKey with SUM(NoVoid) and SUM(VoidAmount), grouped by those two keys. That keeps one row per key with the column names the loop already reads, so the lookup code stays as it is.

The column header query sums Amount and SalePrice from DummySaleGroupSummary_Report with only "0=0" as the base filter, so voided lines count toward the totals that decide which groups get a column. A group sold only on a voided bill can still get a column, and the having test can go the wrong way. Adding a.TransactionStatusID=2 limits it to completed sales, as the payment queries in the same branch already do. Groups with zero net sales are still dropped by the existing having clause.

Voided bills still appear in the by-bill view, in the red style, so their payments must not leak into the totals. The credit-card totals need guarding by status too, and the service charge subtotal should include its VAT when ShopVATType is not 2; those changes belong nearby. A test should use a shop with voids on two separate days and check the combined count and amount for the shop and the grand total. A second test should confirm that a voided card receipt is listed but left out of the cash, card and total-pay figures.